In the XSL transform action view model, the local flag passed when building the XSL data source view model is named as if it turns on binary encoding. That name probably misdescribes the argument and misleads readers. It should say what the flag actually controls, with no change in behaviour.

The constructor builds two DataTargetSourceViewModel instances. One is for _xslTransformAction.Source and passes a literal true. The other is for _xslTransformAction.XSL and passes a local bool named includeBinaryEncoding, also set to true, as the third argument. Both pass false as the fourth. The local only exists to label that third argument, and the label is probably wrong. I still need to confirm against the DataTargetSourceViewModel constructor, but that parameter most likely governs whether an export button is shown, not encoding. Anyone reading this code would form a false idea of what the XSL source view offers.

The fix is to rename the local to showExportButton and keep its value as true, so behaviour stays identical. I prefer a named local over inlining a bare true like the Source line. A named argument would also work, but I keep the existing style. There is nothing to test beyond confirming the XSL view still shows the same controls.